Deleting a published SQL Server Reporting Services report only marks it as deleted. It stays on the server until someone also commits changes. Report.OnDelete expects its published report to be gone as soon as it is deleted, and there is no transaction to wait for. Deleting a report, including through IReport, should remove it from the server straight away.

Today the report class gets Delete from its base, and that only records the deletion. The existing test has to call CommitChanges afterwards before DownloadReport comes back empty. So a caller holding an IReport, such as Report.OnDelete, leaves the item on the server. I plan to declare Delete with new on this class, call base.Delete, then CommitChanges at once. That keeps the base class's deferred behaviour for other item types instead of making every delete immediate. One thing still needs a look: the test now calls Delete through IReport. Hiding with new only runs on that path if this class itself maps IReport.Delete, so I must check how the interface is declared here. The test should keep dropping its explicit CommitChanges, type the report as IReport, and assert the download is empty.

While in this file, I also want to change how the property rows are built. Right now the method walks the properties dictionary directly for the column names and values. Instead I will read them through a PropertyDataReader, using GetName and GetValue per field. The columns are still added only when missing, and the "id" property is still set before the row is filled.